The UI handlers pick their sound effects with bare numbers passed to ConstInstance.PlaySound: 0 for ordinary buttons, 1 for back or quit, and 6 for one mission-list action. Nobody reading these calls can tell which sound they play without looking up the clip table. The calls should say which sound they mean by name, and the sounds that play should stay exactly the same.

In the pause handler, OnButtonPause, OnButtonResume and OnButtonOption all call PlaySound(0), and the quit path calls PlaySound(1). The store, result, mission tips, game help and mission event handlers use the same numbers, and the mission event selection uses 6. The numbers are probably positions in a clip array that ConstInstance indexes, so a named enum whose values match those positions makes each call readable. I'll use SoundIdx, with Button, Back and Button2 as the members these call sites need. I'll cast with (int) at each call rather than add an enum overload to PlaySound. That keeps PlaySound's signature as it is and leaves any other callers compiling.

The main risk is getting an enum value wrong. Button must equal 0, Back 1 and Button2 6, and the other members must line up with the clip array's real order. I still need to check how the clips are assigned before I fix the values. A test, or a quick check in play mode, should confirm that each handler still plays the same clip index: 0 for pause, resume, option, retry, play, buy and continue; 1 for quit and the back buttons; 6 for the mission item.